Several designer edits leave the statement in the wrong state. With no column selected, choosing Insert Column from the row-header menu should insert nothing and leave nothing to undo. Today it does not behave that way. Undoing an override of a total's formula should give the total back its own formula, so a row inserted later is still counted. Instead it stays pinned to the old cells. Turning a description column into a blank one keeps showing the account descriptions. That column should show empty cells, and Undo should bring the descriptions back. Undo is only useful if it restores what was there before.

In the designer, `InsertColumnType(columnType, columnIndex)` passes the index straight to `InsertColumns`. When nothing is selected the index is negative, but the insertion is still attempted. If the index is negative I want to return null before touching the model or refreshing the table. The calling code then has to let that null through without pushing an undo step, and that still needs a look. The test pins this down: after the click the grid still has 4 columns, and a single Undo reverts the earlier Variance change, which puts Budget back at index 2.

The formula problem is probably in how undo writes a formula back. It most likely goes through `UpdateFromFormula`, which always stores the parsed formula in `_customFormulas`. A total's restored `=SUM(...)` is then treated as the user's own, with fixed references. I'll route it through a helper that compares `RenderFormula` of the cell's default formula with the incoming one. When they match, the helper removes the custom entry so the cell follows the statement's own formula again. Saved templates have the same problem in the opposite direction. `CompleteGeneration` should pass each saved formula through the same helper, so a user formula survives reopening while a saved own formula stays live. In the test, a row inserted directly above the undone total should show up in its formula.

For the column-type change, `UpdateColumnType` should handle a column that stops being a description column. Account-row cells whose text equals the row's description are cleared, and `DesignText` is synced with the cell's text. A cell whose text differs from the description keeps that text. The test checks that rows 1 and 2 show empty strings after the switch to Blank. It also checks that Undo brings back "Enter a caption" and "Sales".